The season-two mission manager does not compile cleanly: it imports the ZalvaFen.EventHandling.EventArgs namespace, which it does not need and which probably no longer exists. Callers that only mark a mission done should also not have to pass an item index. The aim is a clean build with simpler calls.

This manager starts with a using for ZalvaFen.EventHandling.EventArgs, yet none of its code seems to rely on it. The same import is also being dropped from Season2DayNightController, and many other files are having their namespace imports corrected. That suggests the namespace is gone or has moved, so the directive probably breaks the build. The fix is to delete the import rather than restore the namespace, because nothing in this file uses it.

SetMissionStatus takes itemIsTaken, missionIndexToDone and itemIndex. I'll give itemIndex a default of 0 so that callers which only finish a mission can leave it out. Calls that pass all three arguments keep working exactly as before, so existing behaviour does not change.

There is one edge case. Without an explicit index the method now uses item 0, so I still need to check how itemIndex is used inside the loop over items. A caller that forgets the argument would quietly act on the first item, and I should make sure no caller depends on a different index.

For testing, I'd confirm the file compiles. Then I'd check that calling SetMissionStatus with two arguments marks the mission done and behaves the same as passing 0 explicitly.